Lifting the left VR controller never pulls the rod up. The lift threshold is far larger than any real hand movement, so players cannot use the lift gesture at all. A natural upward lift of roughly 20 cm should trigger the pull-up.

Right now `VRControllerFishingLeft` adds up the `heightChange` samples across `ARRAY_SIZE` into `heightChangeTotal`. It pulls up only when that total is above 20, the rod is `Down`, `lineController.isBusy` is false and `FishTimer` is at least 1.75. The samples probably come from tracked controller positions in world units, which are metres. A net rise of 20 would then mean twenty metres inside the sample window, so the branch never runs. I could scale the samples by 100 and keep the 20. That would quietly change what `heightChange` means anywhere else it is read. Lowering the threshold to 0.2 and saying "0.2 m" in the comment is clearer.

The strict greater-than stays. Moving down and back up still cancels out, so jitter alone won't fire the pull-up. The host setup no longer wires the `teksti` debug `Text` into the left controller, so I need to check that nothing in this class still relies on that field. A test should check three cases, all with rod Down, an idle line and `FishTimer` of at least 1.75. A net rise just over 0.2 calls `PullUp`. A rise of exactly 0.2 does not. A timer below 1.75 blocks the pull-up.